The NumberEdit's drop button opens the popup calculator, but the popup does not behave like a real dropdown. It carries a border and caption, it does not reliably appear just below the edit, and the calculator inside it may not fill the window or draw its display. Users get a misplaced or broken-looking calculator. The popup should sit directly under the edit, show only the calculator with its display drawn, and still hand its result back to the edit.

The popup form builds its CreateParams with both WS_POPUP and WS_CHILD, and it leaves FormBorderStyle at its default. A child-style top-level window is contradictory, and the default border adds a caption that WS_POPUP alone would not give. The calculator's handle already exists when it is parented, so the popup should create its own handle first. That way the calculator is placed inside a real popup window and not a half-made one. I plan to drop WS_CHILD, set the border style to None, and call CreateHandle before assigning _calc.Parent. Positioning probably relies on OnActivated today. A window that no window manager activates never gets that call, so I will also set Location from _popLeft and _popTop in the visibility handler just before Activate(). Placing the popup only on activation is the approach the current code suggests, and it is not enough.

The existing test checks visibility, the typed result and the steps. I will give the edit a non-zero Location and pump messages after opening the popup. The test should then check four things: the popup's top lies between the edit's screen bottom and 30 pixels below it; its left is within 10 pixels of the edit's left; the calculator's screen rectangle equals the popup's bounds; and a screen capture of the calculator shows DisplayColor at pixel (8, 5). Typing "6*7=" should still close the popup and set the edit's Value to 42.